Taking still pictures with the IC camera leaks memory. Every single-shot capture and every sequence capture builds a bitmap copy of the frame and a BGR image from it, and neither is released afterwards, so memory use grows the more pictures are taken. The live frame handler has the same problem with its intermediate image. Captures should release these temporary copies once the image has been handed to subscribers. The delivered image and the capture behaviour should stay as they are.

In both snap paths (the single shot through `SnapSingle` and the sequence through `SnapSequence`, where I take the last frame, `Frame[Frames-1]`), the code calls `FrameExtensions.CreateBitmapCopy` to get a bitmap and then `ToImage<Bgr, byte>()` to get an Emgu image. It raises `CameraImageEventInvoke` with `ret.Convert<Rgb, byte>()`. The bitmap and the BGR image are never disposed, and both hold unmanaged or large buffers. At camera resolutions each shot strands a lot of memory until the finalizer runs. The live handler already wraps the bitmap in `using`, but it creates the BGR image inline and drops it.

I'll wrap `bmp` and `ret` in nested `using` blocks around the event call in both snap methods. In the frame handler, I'll hoist the BGR image into its own `using`. This is safe because subscribers receive the separate object that `Convert<Rgb, byte>()` returns, not `ret` or `bmp`. Disposing the intermediates after the synchronous invoke therefore doesn't pull data out from under a handler. The surrounding steps keep their order after the event fires: `LiveStop`, restoring the old sink, and the status change. If a subscriber ever processed the image asynchronously, it would still be working on its own converted copy. A test should take repeated snaps and sequence captures and check that the received image still has the expected size and content, and that memory stays flat across many shots.